Two things go wrong in the race today. Once the car's lives reach zero, further hits still land: lives keep dropping and the dying path runs again. And winning a level awards stars but no gold, so players earn nothing for beating a level. A dying car should ignore hits, and a win should pay gold according to the stars earned.

Today flashCar adds lossLife to lives and, at zero or below, starts the dying path and shows the failed popup. Nothing checks whether the car is already dying. A car at zero lives that is hit again by a hazard or a boss ball goes further negative and runs the dying branch a second time. The fix is to return early from flashCar when dying is set. I am putting the check at the top rather than relying on callers to skip a dying car, because many different items call flashCar. The doc comment should also say that a dying car takes no more hits.

In bossDie, stars are counted and written with LocalDB.updateStar only when they beat the stored value, but no gold is paid. I want to pay LocalDB.updateGold(Global.LEVEL_SUCCESS_GOLD[stars - 1]) on every win, not only on a new best. That lookup is only valid when stars > 0, so zero stars pays nothing. I still need to check that the table has at least as many entries as the maximum star count. A test should win a level with a known star count and check the gold difference, and should check that lives do not change once the car is dying.